The communication list on the documents screen sets Items from a background thread, so its change notification is raised off the UI thread. That risks crashes or the list not refreshing on the platforms. Items should be assigned, and its notification raised, on the caller's (UI) thread.

The load method fetches documents and grouped messages, then builds a list of CommunicationItem inside Task.Run. It sorts the list with CommunicationComparer and assigns this.Items from inside the lambda. Because the setter runs on a pool thread, PropertyChanged is raised there, and the bound view reacts off the UI thread. The existing comment already admits this.

I want to keep the heavier work of building and sorting the list on the pool thread. I will have the lambda return the list instead of setting Items, and assign the result of the awaited Task.Run to this.Items. After the await, execution resumes on the caller's context. When the caller is the UI thread, the notification is raised there. I prefer this to wrapping the assignment in MainThread, because it is simpler and needs no extra dependency. It only works if the method is called from the UI thread, and its callers probably still need a look to confirm that. The comment must be updated to match.